When a game finishes, the half stars won in steps 5 to 8 should still be showing on the star grid behind the result panel. They should keep their looping half-star animation. Today they do not reliably stay that way, so the player loses sight of progress they earned.

The result path already works: score "60", "Great job!", the "2grade" animation, the guide character and the closing voice line all come out right. The trouble is the star grid under GameScene/starGrid. Each of steps 5 to 8 ends by putting a half star on its cell. Something after that, probably the move to the next step or the result display itself, hides those cells or replays a different animation on them. I still need to trace which code touches starGrid_N between step end and the result, and stop it undoing the half star.

I'd rather fix what undoes the star than repaint the stars when the result appears. A repaint would hide the real cause. For the test, after the existing result checks, I will look up starGrid_2 through starGrid_5. Each must be active and playing "loop2". That pins both the visibility and the animation.